Packing up an inflatable dome hands out its kit too early. Choosing "Pack up" drops an InflatableDomeKit as soon as the confirm box opens. If the player answers No, the dome stays standing and a kit still lies on the ground. That lets players duplicate kits for free. The kit should appear only when the player actually confirms the removal. Declining should leave the world exactly as it was.

Separately, tinting a blueprint can index past the end of its material slots when a variant has fewer blueprint materials than normal ones. Tinting should cover only the slots that exist.

Today `PackUp` spawns the kit itself, when `structureObject.type` is "InflatableDome". It places it one unit above the structure with a random rotation, and only then calls `Remove()`, which raises the confirm box. The comment there even admits the kit appears whatever the answer is. The cause is simply ordering: the side effect comes before the decision. `PackUp` cannot wait for the answer, because the answer arrives later through the confirm callback. The natural place for the spawn is the confirm handler, probably `OnConfirmRemove`. There the early `return` guards the decline path, and `TakeDamage( maxHitPoints )` follows on the accept path. I put the spawn just before `TakeDamage`, so the kit exists only when the dome really goes away. I also update the `PackUp` comment so it no longer describes the old behaviour.

One edge case needs a look: `OnConfirmRemove` is probably shared by other removal routes, not just "Pack up". A plain remove of a dome would now also yield a kit. I think that is acceptable, but I should confirm the handler's callers. The spawn arguments stay the same, so the kit lands where it did before.

The blueprint tint loop has its own problem. It sizes `newMats` from `blueprintMaterials`, but it iterates up to `materials.Length`. If a variant has more normal materials than blueprint ones, it indexes `renderer.materials` beyond the slots that were assigned. Bounding the loop by the smaller of the two lengths tints only the slots present in both lists. I update the comment above it to match.

A test should spawn a dome and choose "Pack up", then cancel the confirm box. It should then assert that the dome still exists, that it is still in the saved "Structures", that no new pickups appeared under the pickup parent, and that the player is out of the menu.